The stub classes for the NationalInstruments UI types, such as StubKnobStyle, name their locals badly. In every overridden member, the local that holds the instance observer is called testValue and the local that holds the instance behavior is called stub. Neither name says what the variable holds, and stub is confusing inside a class that is itself a stub. Other stub classes in the project use still other names for the same locals. I want readable names that say what each local is, used the same way in every stub class, with no change in behavior.

Every member of StubKnobStyle that I am touching follows the same dispatch order. Equals, GetHashCode, ToString and the Is3D and Name getters first read InstanceObserver from IStubObservable into a local named testValue. If that local is non-null, the member builds a delegate and passes it to Enter on that local. Next the member checks its own delegate field, then CallBase. If neither handles the call, it reads InstanceBehavior from IStub into a local named stub and returns Result keyed by a name string.

The problem is only the names. testValue reads like leftover test scaffolding. stub is ambiguous inside a class whose whole purpose is to be a stub, because a reader may take it for the instance or the delegate. The comments around these locals already talk about "the observer" and "the behavior", so the code and the prose disagree. The sibling stubs have the same issue. StubLedStyle and StubLedStyleDrawArgs use the same testValue and stub pair. StubImageStateManagement already calls its observer local observer, but it calls the delegate cached_observer_call and the behavior local expectation.

My plan is to rename the locals to observer and behavior in each member, matching the interface property each one is read from: InstanceObserver and InstanceBehavior. I considered removing the locals entirely and calling the interface properties inline. That would read each property twice in the observer path, a null check followed by a second read for Enter, which is a real change in behavior if the property is ever reassigned. The comments also already justify copying delegate fields into locals before testing them, and I want the observer handled the same way. So this is strictly a rename. The casts, the typeof arguments passed to Enter, the BindProperty calls, and the key strings "Equals", "GetHashCode", "ToString", "get_Is3D" and "get_Name" all stay exactly as they are. Where a class names its observer delegate differently, such as cached_observer_call in StubImageStateManagement, I rename that to enterDelegate. I leave observedDelegate alone in StubKnobStyle, since it already reads well.

I need to check for collisions. In the property getters the delegate locals are named isGet and getName, and observedDelegate already exists alongside the observer local, so observer and behavior do not shadow anything inside these method bodies. Both new names need a check against fields or properties on the stub classes and their bases. If a member named behavior or observer exists there, a local of that name would shadow it without any warning. The locals live in separate blocks or separate methods, so reusing the names across members is fine.

The same rename has to reach every stub class that uses these names: StubLedStyle, including its Draw method, which uses VoidResult; StubLedStyleDrawArgs; and StubImageStateManagement. There are probably more stub classes beyond these, and a repository-wide search for testValue and for the expectation local should find them. The comments mostly speak in terms of concepts rather than local names, so they should need no edits. I will still scan them for any that mention testValue or stub by name.

Tests should show that nothing observable moved. With an observer attached, each member should still report to Enter with the same declaring type: EnumObject for Equals, GetHashCode, ToString and Name, and NumericPointerStyle for Is3D. It should pass the same arguments. With no delegate set and CallBase false, the behavior should still be asked for Result using the same key strings. A clean build of the whole project is the main check, because a missed rename shows up as a compile error.